The integration tests have no way to run a request as a signed-in user. The application leaves sign-in to its host, so under the in-process test host every request arrives anonymous. That makes per-user behaviour untestable, including anything keyed to an AspNetUsers row. Tests should be able to say, per request, which user id is signed in. Requests sent without a user must stay anonymous, and the shipped configuration must not change.

The test fixture copies the application's Views, Global.asax and a rewritten Web.config into a temporary root. The rewrite only swaps the database names for suffixed test databases. It then creates the ASP.NET host. Send builds a WebRequest from method, url, optional headers and body, and passes it to Host.Process. Nothing in that path sets HttpContext.User, so every request is anonymous. I want a hook that lives only in the test host. The plan is an IHttpModule in the tests assembly that reads a header in PostAuthenticateRequest and sets a GenericPrincipal. I register it by adding an httpModules element in the test copy of Web.config, injected at the system.web opening tag the same way the database names are rewritten. Putting the module in the application itself would be the other option, but the program should not trust such a header, so this belongs to the tests only.

On the Send side I add an optional user argument that sets X-Test-User, and leave the other defaults as they are. One trap: today Send assigns the caller's headers dictionary directly. Adding a header to it would change the caller's dictionary, which may be reused across calls. So I copy it first. The string replace depends on Web.config containing "<system.web>" exactly; that still needs a look. A test should show that a request with a user is treated as signed in and one without stays anonymous.